The FENVETOR table-import schemas use the unclear word "Briridor" wherever "Linha" is meant. It appears in the destination row type, its product-line field, the product-line constant, the header's row index, loop counters, helper names and even a comment about line breaks. Readers cannot tell what a "briridor" is, and searching for row or product-line handling finds nothing. I want every schema to say "Linha" consistently, for both spreadsheet rows and the product line. The output must stay exactly the same: the same rows, values and "FENVETOR" product line.

This schema reads a worksheet and finds the header row whose cell normalises to the measures label. It then walks every row below it. A row whose measures text starts with the base label becomes at most one base record, built by `Montar_Briridor_Base`. Any other row that has at least one numeric finish price and a parseable measure becomes one record per finish that has a price. Each record is a `clsBriridor_Destino`, and `Montar_Briridor` fills the fields shared by both kinds. One of those fields is `Briridor_Produto`, set from `cntBriridor_Produto`, whose value is "FENVETOR". The header class also keeps its row index in a property called `Briridor`.

The trouble is only the name. "Briridor" has no clear meaning. Everywhere it appears, the context points to "linha". It is the row index passed to `Cells[row, column]`. It is the product line. And the comment in `Pegar_Texto` says "quebras de briridor", which plainly means line breaks. So I am renaming to `Linha` throughout. That covers the loop variables and parameters (`iLinha`), the header property, the helpers (`Montar_Linha`, `Montar_Linha_Base`), the constant (`cntLinha_Produto`), the destination type (`clsLinha_Destino`) and its `Linha_Produto` property. I am also fixing the comment.

I considered two other approaches. One is to rename only the local row counters and leave the shared type and field alone. The other is to add a new alias type next to the old one. Both would leave two words for the same idea, and the unclear one would keep spreading through the public `Processar` signature. The sibling schemas use the same pattern and are changing in the same way, so a full rename keeps them consistent. In one of them `lstLinhas_Retorno` already uses "Linhas", and it would look odd next to `clsBriridor_Destino`. The word "Linha" works for both meanings, spreadsheet row and product line, because that is ordinary usage in this codebase's language.

Logic must not change. Loop bounds stay the same: data starts at header row + 1 and runs to `BottomRowIndex` inclusive. The header search still scans the whole used range. `Tem_Preco` still returns true on the first numeric finish price. `Pegar_Numero` still returns null for non-numeric cells. The base row still gets `cntAltura_Padrao` and leaves width and depth unset. The constant value "FENVETOR" stays as it is. This is a rename only, so there are no new edge cases. The risk is a missed occurrence or a clash between names. I will check that `Montar_Linha` and `Montar_Linha_Base` do not collide with any existing member in each schema.

Outside this file, `clsBriridor_Destino` and its `Briridor_Produto` property must be renamed wherever they are declared. The `Processar` signature probably belongs to a shared schema interface, so that interface needs the new return type as well. Every other schema under this supplier, and every consumer that reads the destination list, exports it or maps `Briridor_Produto` to a column, needs a look. Any mapping that uses the property name as a string, through reflection or serialisation, would break silently. I will search for the old word as plain text, not only as a symbol.

For tests, the main guarantee is that the output of every schema is identical before and after. I would run each schema against a representative workbook and compare the records field by field. The comparison should include `Linha_Produto` equal to "FENVETOR", the record order (sheet order, then finish-column order), the base-row record with height 75 and no width or depth, and the skipping of rows that have no numeric price. A final text search for "Briridor" across the solution should come back empty.